Logging in through the embedded browser has several faults. A cookie whose value contains '=' (for example a base64 value such as "C=ab==") loses its value when the cookie text is parsed. When the Passport or payroll site rejects the user's credentials, the login does not end there. It keeps waiting until it times out. A signal left over from an earlier login can end a new login straight away. Cleanup can also fail if no browser thread was ever started. Logins should report bad credentials promptly, keep full cookie values, and start and clean up reliably.

In BuildCookieContainer the cookie text is split on ';' and then each part is split on every '='. The doc comment admits that a part with more than one '=' keeps its name but gets no value. Base64-style values end in '=' padding, so real session cookies get dropped. Splitting on the first '=' only, with a count of 2, fixes this. The name is then everything before the first '=' and the value is the rest, padding included. A part with no '=' still produces a single element, so "B" keeps its no-value handling. I still need to check how the value branch treats an empty string after "A=".

When credentials are rejected, whether by landing back on the Passport login page or in the switch on _state for PassportLoginSubmitted and PayrollLoginSubmitted, the code only sets _error. Nothing signals the waiting caller, so it sits until the timeout. At that point _error probably says the credentials were wrong, but only after the full wait. I want these paths to call EndLoginProcess with the matching PayrollExceptionType so the wait ends at once. I assume EndLoginProcess records the error and sets _event, so I need to confirm it does both and that calling it from the browser's event thread is fine.

At the start of a login, _error is set to LoginTimeout but _event is never reset. If an earlier login set it, the next wait returns at once. Resetting _event right after setting _error closes that gap. In cleanup, _thread.Abort() throws if no thread was ever created, so I guard it with a null check.

Tests should cover: a cookie "C=ab==" keeping the value "ab=="; a rejected Passport login ending quickly with InvalidPassportCredentials; the same for payroll with InvalidPayrollCredentials; a second login not ending early; and cleanup succeeding when no browser was launched.